Every cloud provider (Box, Dropbox, Dav, OneDrive) repeats the same boilerplate that opens a local file and hands the stream to its stream-based download, upload or edit. This duplication is error-prone and drifts between providers. I want that filename-based behaviour defined once, so providers only implement the stream operations.

Today the base class declares DownloadFrom, UploadTo and Edit taking a filename as abstract, so each provider writes its own wrapper. In Box, DownloadFrom(path, fileName) opens the file with FileMode.Create and write access. UploadTo and Edit open it with FileMode.Open and read access, then call the stream overload. Dropbox, Dav and OneDrive instead route Edit(path, filename) to UploadTo(path, filename). For them that is equivalent, because their stream Edit just calls UploadTo.

I make the three filename overloads virtual in the base class with those bodies, each delegating to its own stream overload, and delete the copies in all four providers. Base Edit must call Edit(path, stream), not UploadTo. Box's stream Edit calls UploadContent with Id(path), a path unlike its UploadTo. Providers can still override if they need to.

Tests should pin down three things for Box. Edit with a filename reaches the Id-based update. DownloadFrom overwrites an existing local file. A missing source file fails on open before anything is sent.